When the profile-view dialog creates a view, it uses only the picked alignment and insertion point. The name typed in the dialog and the style and band set chosen in its combo boxes are ignored. The created view should carry the name, style and band set the user picked.

Right now the dialog code looks up idProfileViewStyle from CmbProfileViewStyle.Text and idProfileViewBandSet from CmbProfileViewBandSet.Text in civilDoc.Styles. It also reads the ProfileView object layer setting into oProfileViewLayer. The comment there even says these are gathered but not used. In BtnOK_Click, once the point prompt returns OK, Dbx.ProfileView.Create gets only idAlignment and ppr.Value, so every view comes out with default naming and styling. The fix is to use the overload of Create that also takes a name, a band set and a style. I pass TxtProfileViewName.Text, idProfileViewBandSet and idProfileViewStyle in that order, and I update the comment to say the layer is only read.

The layer stays unused because that Create overload has no layer argument. If TxtProfileViewName is empty, it is probably best to let Create reject it or fall back to a default rather than add logic here, but that behaviour still needs checking. A test should drive the dialog, pick a point and confirm OK, then open the new ProfileView. It should check that the name matches the text box and that StyleId and band set match the chosen combo entries.